Game mode checks currently compare WorldRules.GameMode against bare numbers such as 0 and 3. Nobody reading the song-loading and song-advance logic can tell which mode is meant without looking up the menu order, and a reordered menu could quietly break it. These checks should use readable mode names, and gameplay should behave exactly as it does now.

Right now the setup code skips WorldRules.LoadDefaults when GameMode is 3. When GameMode is 0 it builds LoadedSongs from a MediaLibrary over WorldRules.source, if that source is set. Three song-advance paths only pick a new SongIndex, through shuffle or loop, when GameMode is not 0. The options menu makes the same kind of check: it shows gamePlayMenuEntry only while GameMode is 3. I want names for these values: Verse for 0 and Team for 3. The same names go into the menu's three checks, so both places express one rule.

The menu also steps the mode arithmetically, with (GameMode + 1) % gameMode.Length, and wraps by assigning gameMode.Length - 1. Because of that, I'm probably keeping GameMode an int and adding named int constants rather than switching to a real enum, which would need casts at every step. The named values have to match the current numbers exactly and stay consistent with the order of the menu's gameMode labels. Several comments still say "mode 0" or "mode 3" and could use the names later. A test should confirm unchanged behaviour. Team mode must keep the rules already set. Verse mode must load from source and never advance SongIndex. Every other mode must still shuffle or loop.